The beam reinforcement code still reads several settings through opaque pinyin-abbreviation names. In this file, the lap-joint spacing is read through `DaJieJiaMiJJ` when the triple is recorded on `BeamRing`, and the main step offset is read through `GJ_ZJ_ZhuJin` in the rectangle containment test. Other code that uses the same settings is moving to descriptive English names. This file needs to follow, so the project still builds and the meaning of each value is clear at the point where it is used. Behaviour must stay exactly the same.

In this file, the settings are read in two places. The dense-joint loop calls `BeamRing.RecordTriple(num2, num3, Owner.Settin.DaJieJiaMiJJ)` and then removes the range with `RemoveAt(i--)`. The point-in-rectangle helper builds a `RooBound2d`. That bound is inset by `b[0]` sideways and by `b[1]` vertically, then widened on every side by `BeamSettings.GeometryHelpers.Setup.GJ_ZJ_ZhuJin`, and it returns `InSide(pt, 0.0)`. The settings members themselves are getting readable names: `DaJieJiaMiJJ` becomes `LapJointSpacing` and `GJ_ZJ_ZhuJin` becomes `MainStepSize`. Related renames go along with them, such as `GetBHC` becoming `GetBendingCount` and `XtlBhc` becoming `XtlBendingCount`. Once the old member names are gone, this file no longer compiles, so I only need to point each reference at its new name.

I am not adding compatibility aliases on the settings class. Old and new names side by side would keep the confusion alive and invite drift. A straight rename lets the compiler find every caller. The rectangle arithmetic must stay exactly the same. `MainStepSize` is added to the upper Y and upper Z corner and subtracted from the lower ones, just as `GJ_ZJ_ZhuJin` was. The signs and the tolerance of 0.0 do not change. The nearby comment still says "widened by GJ_ZJ_ZhuJin", so I should update it to the new name too.

Every other reference to these two members in the project still needs to be checked so the build is clean. Any serialized setting keys that depend on the member names should be checked as well. A regression test should build a beam and check two things. First, the containment test accepts points up to the widened edge. Second, recorded lap-joint triples keep the same spacing value as before the rename.